In the boss's office, when a story-node QR code is scanned a second time on the same day, the game shows the "scanned today" message box. Dismissing it leaves the office without its scan button, so the player is stuck. The refusal should still be shown, and once the box is closed the office should come back with the scan button usable again.

In BossRoomMediator, the scan flow sets m_inScan while scanning. When GameUtils.IsToday(m_lastScanStoryNodeTime) is true, it only sends MSG_ON_MESSAGE_BOX with the ScanStoryNodeTodayCap text and never clears m_inScan. Everything that restores the office UI after the box closes probably checks that flag, so btnQRScan stays hidden. The offline branch, where GameUtils.IsStoryNodeCode(code) holds but the player is offline and the ScanStoryNodeOffline box is sent, has the same gap. I'll clear m_inScan just before sending the box in both places. That mirrors what the success path presumably does, and it keeps the box's close handling as it is rather than adding a separate reset callback.

For the test, I create the avatar, raise m_maxDoctor so a friend's doctor would otherwise fit, and set m_lastScanStoryNodeTime to today. Then I encode a SwapStoryNodeVO as a QR picture, tap btnQRScan, and poll until MessageBoxUI/txtInfo appears. While the box is up, the button must be hidden. After TapBox and a short run, it must be shown again, with no errors logged. The offline branch should probably get a similar test later.